The boss's jump-attack wait, summon-attack wait and escape durations do not follow the values set in the boss's config at the moment a state begins. Edits to those settings should take effect the next time the state is entered, so designers can tune timing without stale values.

Three PanzerBoss states, the jump-attack wait, the summon-attack wait and the escape state, each call timer.Reset() in OnEnter. They reuse a timer that was created earlier, probably when the state was constructed, so its duration is fixed at whatever owner.jumpAttackConfig.jumpAttackWaitTime, owner.summonAttackConfig.summonAttackWaitTime or owner.escapeTime held at that point. Later changes to those fields, whether made in the inspector or at runtime, are never picked up.

My fix is to build a fresh Timer from the owner's current value at the top of each OnEnter, before the existing Reset call. I'm not adding a way to set the duration on the existing timer, because I'd rather not assume Timer exposes a setter. The extra allocation per state entry is negligible. I still need to check that Timer's constructor does not already start counting, so that the Reset call stays harmless. I also need to check that nothing reads these timers before OnEnter runs. A test should change one of these config values between two entries into the state and confirm that the wait uses the new value.